Exporting data to a text file and importing it back does not give the same values. If a value contains a tab, the column delimiter or a line break, the import splits it into extra columns or rows. Any quote characters inside a value are lost on the way back. Exported files should survive a round trip: every value, including tabs, delimiters, line ends and quotes, should come back exactly as it was written. Otherwise free-text fields such as descriptions and notes get corrupted or misaligned whenever they are moved through a file.

Today OutputEntry wraps each value in double quotes and writes any inner quote unchanged. The importer scans character by character. A tab or chColumnDelimiter always ends a column. A CR or LF ends the row once iColumnIndex is non-zero. Every quote character is thrown away. So the quotes the exporter writes give no protection at all: a tab inside a value still splits it, a line break mid-value starts a new row, and quotes that belong to the value vanish. The format cannot be round-tripped, and the fix has to touch both the writer and the reader.

I'll use the usual CSV convention. On export, an inner quote is doubled. On import, I track two flags: bInQuotes, and bQuoteEnded, which means the previous character was the quote that closed a value. A quote opens a value only when the builder is still empty. While inside, the next quote closes it. A quote that comes straight after a closing quote is appended as a literal quote and the value reopens. Inside quotes, separators and line ends are appended like ordinary characters, and the row-end condition also requires !bInQuotes. bQuoteEnded has to be cleared after any character that is not a quote, so it only ever covers the character right after the close. I considered inventing an escape character instead, but doubling matches what spreadsheets produce and keeps the file readable.

Working through the edge cases: an empty value written as two quotes opens and closes with nothing appended. A value that is just one quote, written as four quotes, reads back as one quote. A value that starts with a quote works because the third quote hits the bQuoteEnded path. A line break inside the first column used to be ignored because iColumnIndex was zero; now, inside quotes, it is kept. A quote in the middle of an unquoted value still falls through and is dropped, as before. Older files that contain undoubled inner quotes should mostly read the same as they did, since after the early close the rest is taken outside quotes and stray quotes are dropped; that is probably acceptable, but worth a check against real exports. If the data ends inside an unclosed quote, the end-of-data branch still flushes the row.

A test should export and re-import values containing a tab, the chosen delimiter, CR, LF, CRLF, inner quotes, a leading quote, a lone quote, and an empty string. It should check that the column count and every value come back unchanged, including for the first column and the column-names row.